The editor's form code still localizes its tooltip texts through a helper with a cryptic two- or three-letter name, while other parts of the editor already call the readable localization helper, LocalizeUI, for the same job. That makes the form setup hard to read and leaves two spellings for one operation. I want every tooltip on this form (task, group, property and ordering buttons, the mission-type label and the gold/silver/bronze timer indicators) to go through LocalizeUI. Users should see exactly the same localized tooltips as today, and the editor should build cleanly.

The form's initialization code sets up a shared tooltip component, ttMain, and assigns each control's tooltip from a resource key such as "#trEExecuteLater", "#edAdd", "#trEAddGroupTask" or "#trETimerGoldVictory". Each key goes through Module1.fep before it reaches SetToolTip. That name says nothing about what it does. Elsewhere in the editor the same kind of key-to-text lookup is already written as Module1.LocalizeUI, for example the "#palUANew" caption in the user-area palette and the resource tree's node captions. So the codebase has two spellings for what is probably one operation.

The cause is naming, not behaviour. The wider cleanup renames the other opaque helpers too: fhl becomes GetCString, fhm becomes ConstructString, fhk becomes DestroyString, foy becomes DestroyUserArea, fjd becomes IsEmpty, and GameDocData becomes GetMapDocument. This form only uses the localization helper, so for this file the work is to switch every tooltip call from fep to LocalizeUI. The arguments stay exactly as they are, keys like "#trEDelCurrElement", "#trECopyActiveElement", "#trEInsertTask" and the three victory-timer keys. Each label and picture box keeps the key it has today, and the button sizes, tab indices and names stay as they are.

I could keep fep and have it forward to LocalizeUI. That would leave the confusing name in place and invite new callers, so I will point every call site at the readable name instead. I also considered moving the tooltip strings out of the initialization code into a separate localization pass after construction. That would change when the texts are resolved and reorganize a layout-heavy method, which is more than this cleanup needs. A straight substitution keeps the structure a forms designer expects.

Edge cases are few but real. Keys that appear more than once must still resolve the same way: "#edAdd" is used for both btPropAdd and btApplyTaskName, and the gold, silver and bronze keys are shared between each timer label and its picture. I need to confirm that LocalizeUI does the same thing fep did for a "#"-prefixed key, and what it does for a key with no translation. I expect it to match, since other code already passes this kind of key to LocalizeUI, but that still needs a check in Module1 rather than an assumption. If the form is ever reopened in a visual designer, the method calls inside SetToolTip have to survive regeneration as they do now.

Other files have to move in step. The trigger editor's string views, its caption update and task tree nodes, the dialog editor caption, and the name-edit dialog all call fep today and need the same rename. If fep is deleted from Module1 afterwards, a search of the whole project for any remaining fep call is required, because a single missed call would break the build. The same search applies to the other renamed helpers.

For testing, the main thing to pin down is that the editor compiles with no references left to the old names. Then I will open the trigger editor and hover over each button and indicator on this form. Every tooltip should show the same text as before in at least two interface languages. The shared "#edAdd" and victory-timer tooltips deserve a specific look, as does one missing key to see how the fallback looks.